When a table-slam (台バン) happens while an earlier camera shake is still running, the camera ends up resting at an offset position instead of its original place. Every shake should bring the camera back to the same resting position, no matter how shakes overlap.

Right now the shake coroutine reads mainCamera.transform.position into a local カメラ初期位置 just before its 0.8 second WaitForSeconds, and it uses that value as the base to shake around and return to. If another shake is already moving the camera, that read picks up a displaced position. The new shake then treats the offset spot as home and leaves the camera there. The old comment also notes that anything that moves the camera during the delay gets overwritten.

My fix is to capture the resting position once in Start, next to where gravity is cached, and store it in a field that every shake uses. I am not re-reading the position after the wait, because an overlapping shake could still be in progress at that point. The trade-off is that if some other code moves the camera on purpose, the shake would snap it back to the Start position. That is probably fine here, but I should check. A test should trigger 台バン twice with the calls overlapping and check that the camera ends at its initial position.